The solution still depends on the old Microsoft.Practices.Unity container namespace. We are moving to the newer Unity package, which exposes IUnityContainer under the Unity namespace. The Clone extension methods and every other consumer need to compile against the new package so the old dependency can be dropped.

Both public Clone overloads in ObjectExtensions take their container parameter as a fully qualified Microsoft.Practices.Unity.IUnityContainer. Once the old package reference goes away, that type no longer resolves and the file stops compiling. Because the name is fully qualified here, swapping a using directive is not enough. I'll qualify it as Unity.IUnityContainer instead. Adding a using and shortening the name would be neater, but keeping the same style makes the edit minimal and avoids ambiguity with other Unity types. The optional default of null on the first overload and the ModelProperties/AfterClone shape of the second stay exactly as they are.

Most of the other files only need their using directive switched to Unity. The new InternalClone partial already expects Unity.IUnityContainer, so the public signatures must match it. A test should build the project without the old assembly and clone an object both with and without a container passed.